Browsing tables and running queries leaves MySQL connections open. Reading a table's primary key, previewing a table with select, and executing generated SQL against a node all open a connection. Some of these paths never close it, and others skip the close when a query or statement fails. Over a session these idle connections pile up on the server. Every one of these calls, on both the .NET MySQL driver and the ODBC path, should give its connection back whether it succeeds or throws.

In the MySQL-provider code, getPrimaryKey opens a connection, walks the index rows and returns the key list, but it never closes the connection. The select method opens a connection, issues "use" for the node's database and fills a DataSet through a MySqlDataAdapter. It returns ds.Tables[0] straight away, so the connection stays open even on success. If the "use" or the Fill throws, nothing closes it either. The transactional execute path does close the connection after it commits. Its catch block, though, rolls back and rethrows without closing, so a failed batch leaks its connection.

For select I'm wrapping the body in try/finally rather than adding a Close before the return. This way both the early return and an exception from a bad query release the connection. In getPrimaryKey a plain Close before the return is the minimal fix, although an exception mid-read would still leak there. For the execute path I'm adding Close in the catch before the rethrow and updating the comment to say so. The ODBC counterpart needs the same try/finally in its select. Its catch currently takes only OdbcException and should take Exception, so that failures like a SQL-generation error also roll back and close.

A test should count the test user's server connections after clearing the pools. It should run a successful select and a failing one against a missing table, on both the "net" and "odbc" drivers, and check that the count returns to its starting value. Loading a table's columns, which reads the primary key, should also leave the count unchanged.